The mock services all name their private dummy-data builders GetDummyDocs, even though they return turnover fees, payment dues or payment summaries and not documents. That misleads anyone reading the mocks. In this turnover-fee mock, the helper and its local variable should be named for what they actually hold.

In this mock, the public lookup awaits a private GetDummyDocs, which builds a fresh list of ContractTurnoverFee items on a thread-pool thread with Task.Run. The lookup stores that list in a local called documents and filters it by ContractNumber. Both names refer to documents and say nothing about turnover fees. Because the other mocks also name their builders GetDummyDocs, searching the code for that name lands in several unrelated classes. I am renaming the helper to GetDummyTurnoverFees and the local to turnoverFees. The sibling mocks get names like GetDummyPaymentDues and GetDummyPaymentSummaries to match.

This is a rename only. The helper stays private, so the one call site in this class is probably the only reference, though a quick search is worth doing. The data, the Task.Run yielding, and the rebuild-per-call behaviour stay as they are. Any test only needs to confirm that filtering by contract number returns the same entries as before, for example four for each contract ending 73735 through 73739 and two for 73740.